From a multiplayer game, pressing the back-to-multiplayer button should return the player to the lobby. Today, the game returns while the Photon disconnect is still in progress. The lobby then neither reconnects nor shows the room list. The player should land in a freshly connected lobby that lists open rooms.

When a stage ends and we come back for multiplayer, GameUI sets isMulti and then checks only PhotonNetwork.inRoom. Leaving the game starts a disconnect, so at that moment the client is probably in ClientState.Disconnecting. That state is neither properly in a room nor settled for a new lobby connection, so we end up in the wrong branch or stall. I will check connectionStateDetailed for Disconnecting first and switch to ST_LEAVEGAMEMULTI, which reconnects after the disconnect finishes. I prefer that to reconnecting straight away, because reconnecting mid-disconnect would race Photon's own teardown. The existing inRoom path, where we wait for the host's next map, stays as it is. The game screen also needs btnBackMulti in the test placeholder screens so it can be pressed.

The test continues the existing multiplayer flow. It presses btnBackMulti and uses runUntil with a bound of 100 to wait for ST_LOBBY with status "JoinedLobby". It asserts we are not in a room. Then it adds another player's room and checks that the room listing shows "bob Stage 1-2 2p". That pins down the reconnect and the fresh room list.